When the app restarts itself as administrator, the old instance's shutdown goes through the main window's close gate. If a job, query, wizard or open dialog is active, it can block or interfere with that shutdown. The restart's own shutdown should close the window without being gated.

Today OnClosing runs the same gate for every close. It reads the MainViewModel from DataContext and collects the other visible windows, leaving out this one and any HelpWindow. That lets it refuse the close or focus an open dialog when work is running. ElevationHelper calls Application.Current.Shutdown() only after Process.Start has returned the elevated process, and that shutdown closes the main window, so OnClosing fires. By then the elevated replacement is already running, and the old instance's gate has nothing left to decide. My understanding is that WPF closes the window during Shutdown whatever the handler answers. Even so, letting the gate raise prompts or steal focus to a dialog in that moment is wrong.

I'll add a static Restarting flag on ElevationHelper. It is set just before Shutdown and only has a private setter. OnClosing checks it first and returns at once. I prefer this to inspecting the shutdown cause inside the handler because it stays explicit and is tied to the case where the replacement has actually started. A failed start leaves the flag false, so the gate still applies. A test should pin down both cases: with the flag set, closing skips the gate even when a job is running, and with it clear, the gate behaves as before.